The getTypes extension on ArenaEnemiesType uses misleading local names: the flag value is held in a variable called "array" and each loop value is called "a". That makes the bit-decomposition logic harder to read. Rename them so the code says what it does, with no change in behaviour.

Right now getTypes casts the ArenaEnemiesType value to an int and stores it in a variable named array, although it is a single integer used as a bit mask. It then walks the fixed values 1, 2, 4, 8, 16, 32 and 64. Any value whose bitwise AND with that integer is non-zero is cast back to ArenaEnemiesType and added to the result. The doc comment's example, where 5 yields 1 and 4, matches this. The names array and a hide that intent, so I'll rename them to mask and bit.

This is purely a rename. The loop values, the non-zero test and the return stay identical. Because both variables are locals, no callers need to change. Tightening the literal list formatting or switching to Enum.GetValues would go beyond readability, so I'm leaving those alone. Any existing test that checks 5 maps to types 1 and 4 should keep passing unchanged.